Store issues can be raised against a material request, and saving such an issue should update that request: the issued quantity on the request line and the request's overall status. Editing the issue later should undo what the earlier save applied, so the request goes back to its open state. None of this is covered by the integration tests today, so a regression in either direction would go unnoticed. I want a test that pins down both the forward update and the reversal on edit.

The existing tests save issue documents through `fnIssue` and `fnSave`, but the helper builds each `ITEM_INFO` line with only the product, unit and quantity fields. It never sends `MR_TRN_UID` or `MR_PROD_UID`, so the save code's material-request handling is never exercised. I'll give `fnIssue` one more optional argument for the request id, defaulting to null. When it is set, the line carries the request id and a line id derived as the request id plus "-1". Existing callers keep sending nulls, so their behaviour should not move.

For the test, I post an opening stock of 10 at 50 into store A. I then insert a request header in `STR_MR` with STATUS 1 and one line in `STR_MR_PROD` with REQ_QTY 6, ISSUE_QTY 0 and STATUS_IND 1. Issuing 4 against it should return "5", which I take to mean success, as the other tests expect. It should leave ISSUE_QTY at 4 and the header STATUS at 2, probably meaning partly issued, since 4 is less than 6.

The edit is the interesting part. I read `UPDATE_DT` back from `STR_TRN` in style 121 so the concurrency check accepts the last-modified stamp. I reopen the document with mode OPEN, last-by U1, the uid format the save produces, and quantity 3. I deliberately leave the request off the edited line. That way the test checks only that the earlier allocation is reversed, without a fresh allocation hiding a missing reversal. Afterwards ISSUE_QTY must be 0, the line's STATUS_IND 1 and the header STATUS 1. A variant that re-links on edit could come later.